The editor breaks in several small ways on ordinary input. A .des file that is read-only, or held open by another program, cannot be opened even though it is only read. The progress bar's percentage drawing leaks a graphics object and a font on every step, which adds up over long conversions. Model names with leading or trailing spaces can crash the scan that sorts models into solid and animated lists. Reading should work on read-only files, the progress display should not leak resources, and padded names should be skipped cleanly instead of crashing.

The completeness check opens fileNameDES with a FileStream given only FileMode.Open. That defaults to read-write access, so it fails on a read-only file or one another process has open, even though the code only reads it through a StreamReader. Asking for FileAccess.Read fixes this without changing what is read. The other readers for config, GMC and GMB data use the same pattern and need the same change, so they all behave alike.

The progress update calls progressBar1.CreateGraphics() inline and draws with a new Times New Roman Font every time, and never disposes either. Both hold GDI resources, and this runs once per step, so the leak grows with the size of the job. I keep the drawing as it is: the text goes straight onto the bar and the next repaint wipes it, as the existing comment says. I only keep the Graphics in a local variable and dispose it and the font after DrawString. A using block would also work, but explicit Dispose calls keep the change small and match the surrounding style.

The prefix match for SolidModList and AnimatModList checks SceneObjectsArr[i].name.Length >= len and then takes Substring(0, len) of the trimmed name. A name with surrounding spaces can pass the length check yet be shorter than len after trimming. For example, "  en" against "ENS" passes 4 >= 3, but Substring(0, 3) on "en" throws. The guard has to measure the trimmed name, matching what is cut. The effect-list scan elsewhere has the same guard and gets the same fix. A test should cover a padded name shorter than the prefix (skipped, no exception), a padded name that matches case-insensitively (listed once), and a read-only .des file that still opens.